Log calls across the solution use inconsistent names for the log level: Warning, Information, Exception and FatalError in some places, and upper-case FATAL and ERROR in others. The OPC UA client feature provider still uses LogLevels.Warning in its write and read value handlers. The level names should be unified across every call site so that the code builds against a single, consistent set of levels (Info, Warn, Error, Fatal) and log output is categorised uniformly.

In the OPC UA client feature provider, the write and read handlers check for a null event argument, a null _client, and a client that is not connected. Each case logs a warning and returns. After calling ReadValue, the read path also logs a warning when op.OperationStatus is not OperationStatus.Good. All of these calls pass LogLevels.Warning. The level set is being reduced to short names, and other providers, view models and the processor are moving to Warn, Info, Error and Fatal. So this file has to follow or it probably stops compiling.

The change here is a mechanical rename from Warning to Warn at each of these calls. The messages, the early returns and the status check stay exactly as they are. Elsewhere the mapping is not always one-to-one. Exception becomes Error, and FatalError and FATAL become Fatal. Those are judgement calls in other files, but every level in this file is a plain warning. I could keep Warning as an alias in the enum, but that would leave two names for one level, which is the inconsistency this work is meant to remove.

Other files using the old names also need a look. A search for the old enum members across the solution should catch any I miss. Behaviour should not change. A test, if one is wanted, would check that calling the read handler with a disconnected or null client logs at the Warn level and returns without reading.